The echocardiogram measurements form cannot open when the viewer runs inside a test runner. It looks for Echocardiogram.analysis.xml next to the entry assembly, and there is none in a runner's domain. The form should load its definition there too, so its measurements and calculations can be tested.

Right now the definition is read by combining the entry assembly's directory with "Echocardiogram.analysis.xml". Assembly.GetEntryAssembly() returns null when the code runs in a domain that has no managed entry point, such as an xUnit runner. So .Location throws before the file is ever opened. The new cardiac analysis tests activate "StudyForm_EchocardiogramMeasurements" on a light box and then look for the MeasurementAnalysisForm, so they hit this at once.

The comment I'm adding says PatientCDCreator already falls back to the folder of its own assembly, and I'll use the same fallback: the entry assembly if there is one, otherwise Assembly.GetExecutingAssembly(). In the shipped application the entry assembly exists, so the path doesn't change. Under a runner, the XML has to be copied next to the assembly, which probably needs a check in the test project's output settings. The test should show that the form opens and fills in the measurements taken from the M-mode region.